The Escape-to-exit code uses misspelled public static names: `ExitControl.exicSwitch` and `ExitBubble.instances`, even though the latter holds a single object. Other code and tests depend on these names and repeat the typos. They should read correctly so the exit flow is easier to follow and maintain.

Today `ExitControl` keeps a static `exicSwitch` that toggles Escape handling. When it is true, a press clears it and calls `UnityHelper.Unity_ExitApp`. Otherwise the press calls `ExitBubble.instances.Close()`, and `Close` destroys the dialog and sets the switch back to true. `instances` holds only the one bubble assigned in `Start`, so the plural name is misleading, and "exic" looks like a typo. I'm renaming them to `exitSwitch` and `instance`. The behavior stays exactly the same.

Both fields are public statics, so every reference breaks at compile time until it is updated. That means `ExitControl`, `ExitBubble`, and the game tests. In the tests, that is the setup that re-arms the switch and the assertion that it is true again after the dialog closes. I keep those tests as they are, with only the new name. Other scripts or scene bindings may touch these fields too, and that still needs a search across the project.